The Users page no longer compiles. Its three calls to the shared page loader (the initial load and the two session-list loads) pass a named argument, firstLoad, that the loader does not accept. The page needs to build again and keep showing the spinner during those loads.

The shared loader on NetMonPage takes one optional bool, showSpinner, which defaults to true and controls whether the spinner shows while the load runs. Users calls LoadAsync with firstLoad: true in three places: the initial page load, the session list for a selected user, and the reload after revoking sessions. No parameter has that name, so the calls fail to compile. Other pages have the same problem with their own names, such as showLoading, blocking, silent and standalone. I will rename each Users call to showSpinner: true. That keeps the intent, since firstLoad: true clearly meant "show the spinner."

I could drop the argument and rely on the default. I could also add firstLoad to the base class as an alias. Naming showSpinner explicitly is clearer, though, and one shared name stops each page from inventing its own. The loader is also gaining an optional throwOnError that defaults to false, so these calls still catch errors the same way. For pages that used inverted names like silent, the value has to be flipped rather than copied. Users has none of those. After the fix, a build should succeed, and a check should confirm that the spinner appears while sessions load.